The console player's script commands can only press a key for a single frame, so long presses that the game detects, such as holding a key for a few seconds, cannot be scripted. I want a script command that holds a named key down for a given number of frames.

Today the "key" command calls Host.PressKey with the rest of the line, runs one Frame, then calls Host.ReleaseKeys. That is always a one-frame tap. Frame probably takes a frame count, since "wait N" runs N frames, so a hold can reuse the same press, run-frames, release sequence with a count in place of one. I'll add a "hold NAME N" command and a line for it in the Usage text.

Key names can contain spaces ("Left Mouse Button"), so I can't split the argument at the first space. Instead I take the last space-separated word as the count and join everything before it back into the name. If the count doesn't parse, I fall back to one frame so a bad number behaves like a plain press. The Take call probably needs System.Linq, which I still need to confirm is imported. A test should show that a multi-word key stays down for exactly N frames and is released afterward.